The RFEM link has tests for the link layer, but nothing covers the screen's own flow. I want a test that drives the view model's commands. It should show that geometry lands in the app model and can be displayed, and that results import only when the number lists are well formed.

In RFEMLinkTests, two helpers are private static. RFEMWithSmallModel starts a new RFEM with one empty model and sends the small model to it, returning the app, the model and the sent container. Forces builds a MemberForces array from tuples of location, n, vz and my. A new screen test needs exactly this setup: an RFEM holding the small model, plus member internal forces on the calculation. Copying the helpers into the new test class would leave two versions to keep in step. Making them internal lets RFEMLinkScreenTests call them directly while keeping them inside the test assembly. Nothing else about them changes.

The screen test should pin down several things after GetGeometryCommand: four nodes, a layer named after the rectangle cross-section, and three Breps drawn once ShowGeometry is set. It should check that UlsNumbers "1,x" leaves LoadCases empty. Clearing UlsNumbers should then yield My 22.5 at the second force point on member 1.